The UI dialogs still call the config lookup helpers (Item, Tech, Ship, Mission, IconOpen, CastleName) by their bare names, so they no longer resolve now that these helpers are reached through the Cfg grouping. The research dialog, and the other dialogs and the world menu that use them, need to compile and behave exactly as before: names, icons, descriptions and alerts all shown unchanged.

The research dialog reads item and tech config through bare static calls. Item.GetItemName fills the "not enough, go get it?" alert. Tech.GetTechName, Tech.GetTechDesc and Tech.GetTechIcon fill the name label, the description and the icon in OnShow. Because the config accessors are now addressed as Cfg.Item, Cfg.Tech and so on, these bare references break the build. A using alias or a static import could hide the problem. I'd rather qualify each call explicitly with Cfg. This matches the other call sites being updated: the harvest dialog, ship reform and _WorldMainMenu. It also keeps it obvious at each call that these are config lookups and not player state such as Uinfo.Instance.Tech.

This is a rename only. Arguments, formatting strings and the Lang.Get keys stay the same, and the step text still comes from Uinfo.Instance.Tech.GetCurrentStep, which I don't touch. I'll search the project for any remaining unqualified Item., Tech., Ship., Mission., IconOpen. or CastleName. uses. A local variable named item sits right next to one of the calls, so I have to be careful not to confuse the two. The check is simple: the project compiles, and opening the research dialog shows the same name, level, description, icon and shortage alert as before.